This invoice editor form no longer builds against the shared editor base class. The base has settled on one set of names for its overridable steps: laying out the header, starting a new invoice, refreshing the invoice number, and loading master values into the controls. It also has one set of names for its row helpers. This form still overrides and calls its own older names, so it no longer plugs into the base. Bring the form in line so the base drives it like the other invoice editors, with the same behaviour for new, copied and reopened vouchers.

Today this form overrides four virtual steps under its own names. ShowHideMasterControls hides header fields that are not in entry mode, closes the gap they leave and gives the freed height to grdDetail. Edit_BindingControlsToNewMasterAndDetailRows starts a blank voucher. Edit_BindingControlsToNewMasterRowAndEditDetailRows renumbers a copied voucher. Edit_BindingControlsToOldMasterAndDetailRows copies the extra header fields, such as txtNgay_KC and txtTk_No, into their controls. The form also calls base helpers as GetMasterDataRow, GetDetailDataRow and AddNewRow. The other editors that change with this one each used different names for the same steps, for example Invoice_DefineData, AutoGenerateInvoiceNumber, MethodBeforeDataLoading and some opaque identifiers. The base is moving to one vocabulary: ApplyLayout, InitializeNewInvoice, RefreshInvoiceNumber and LoadMasterValues. Because each method here is declared `override`, a name the base no longer has is a compile error, not a silent loss of behaviour.

The cause is only naming drift, so the fix is a rename and not a redesign. I am not adding a new abstraction or a form-local wrapper that forwards old names to new ones. A wrapper would keep two vocabularies alive and hide which method the base actually dispatches to. I rename each override, its `base.` call, and every call site in this form: the two constructors that bind the header controls, and the load-with-params path that starts a new one. The row helpers become what the base now exposes. These are xyd for a fresh master row, xye for a new detail row, and sb for creating the first detail row. Those three names are unclear, but they are what the sibling editors now call, so I follow them and do not invent aliases here.

Ordering has to survive untouched. InitializeNewInvoice still reads So_Ct before it replaces LocalMasterRow, because Cong_So_Ct needs the previous number. It still calls sb before writing Ma_Ngv and Tk_Ps into LocalDetailTable.Rows[0], and the comment that names that helper has to be updated to match. It still calls the base last. RefreshInvoiceNumber still calls the base first, so LocalMasterRow is already the new row before renumbering. LoadMasterValues still lets the base fill the shared controls before this form fills its own. ApplyLayout still assigns DetailGridBrowser and calls the base at the end.

There are some edge cases. The constructor comment says loading must run before binding, and that order stays. In the load-with-params path, Tran_Type is written by InitializeNewInvoice as 1 and then overwritten with pi_TransType right after. That sequence stays the same. The detail-copy loop that skips null or zero Sotien lines only switches to the new helper for creating a detail row.

Other parts of the project still need a look. The base class itself must actually declare these names as virtual, and any other derived editors or callers that use the old names need the same treatment. Any place that reaches these members by string or through a designer also needs checking, though that is probably rare.

A test should pin down three paths. Opening a saved voucher fills txtNgay_KC, txtTk_No and the other extra header fields from the master row. Starting a new voucher produces an incremented So_Ct and a first detail line with Ma_Ngv of 1 and Tk_Ps of 1. Copying renumbers the header but keeps the detail lines. The test should also check that hidden header fields make grdDetail taller, which shows that ApplyLayout is really reached through the base.